On a phone whose language writes decimals with a comma, such as German, WWO place search results carrying a fractional timezone like "5.5" get a wrong offset, or the parse throws. The offset should read the same whatever the phone's culture.

When parsing WWO search locations, the code reads the "timezone" value with Double.Parse(u.ToString()), which uses the current culture. The existing comment already admits this: "5.5" only parses correctly under a culture with '.' as the decimal point. Under de-DE the '.' is treated as a group separator, so "5.5" probably comes out as 55 instead of 5.5, or fails. The JSON text always uses '.', so the fix is to parse with the invariant culture. I'll use Convert.ToDouble(u, CultureInfo.InvariantCulture) rather than keep ToString() plus Parse. That way, if the JSON layer hands over a number or a string, both go through the same invariant path.

A missing timezone still yields null. The "current" parsing next to it uses Int32.Parse, and integers are not affected by the decimal separator, so it stays as it is. The saved-list reader in another file still calls double.Parse on its timezone, and its comment says it parses with the current culture. It likely needs a similar look. A test should switch CurrentCulture to de-DE, parse the search JSON, check the UtcOffset, and restore the culture afterwards.